In room 4, the "all killed" check opens the exit as soon as every zombie-tagged enemy is gone, even while the boss is still alive. The player can walk past the boss. Clearing the room should require killing the boss as well, and only then should it print ALL_KILLED and open the wall.

room4_controller1 sums every object it finds in the enemy groups, all_enemy3 among them, into kill. When kill reaches zero it prints ALL_KILLED and sets open to 1 on wall4's wall component. A comment says it counts only zombie-tagged objects. The boss probably isn't tagged that way, so it never adds to kill, and the room reads as cleared while the boss is still standing. Start names the boss "boss", so the simplest fix is to add one to kill whenever GameObject.Find("boss") returns something. That keeps the tag groups as they are, and I'll rewrite the comment to match.

One edge case: if the boss is deactivated but not destroyed, Find won't return it. That probably fits how death is handled here, but it needs a look. The test will set the three zombie types' hp to 0, then check that ALL_KILLED is not printed and wall4 stays closed. After that it sets the boss's hp to 0 and checks that ALL_KILLED appears and wall5 is open.